The master lookup class currently gets bound to one table when each instance is built, and its code/name list reads from that stored table. We want that class to stay table-agnostic, with the caller naming the master table at the moment it asks for the list. Each form's tenpo, dbnri, bunri, bumon, siire, maker, class, tanto, regmf and sname dropdowns must still be filled from their own table, sorted by code, with the same contents as today. This keeps the shared master instances interchangeable and makes it obvious at each call site which table feeds which list.

Right now the form's subGet…NM helpers call ModKMF_Out_Main.gobjXxx.pfcGetNM() with no arguments. Each global mclsMaster is built with a table name such as "tenpo" or "dbnri", kept in the readonly mstrTable. pfcGetNM then runs "SELECT code, name FROM " + mstrTable + " ORDER BY code" over mcnnMate. So the table choice is hidden in the main module's field initialisers, far from where the lists are used. I am dropping that constructor and having pfcGetNM take the table name as a parameter. The main module will then create every master with the parameterless constructor.

Once that happens, every call in this form stops compiling. Each one needs the literal for its own table: "tenpo" for gobjTenpo, "dbnri" for gobjDbnri, and so on through "sname". I could have added a property on mclsMaster and set it after construction. That keeps hidden state, though, and it moves the error to runtime if someone forgets to set it. A required argument makes the compiler catch every caller. The catch is that a mismatched literal, say "bumon" passed through gobjBunri, would build fine and quietly fill the wrong list. So I'll check each pairing against the field it assigns.

gobjSyohn, gobjKmf and gobjSystm get no name-list call here. Other files, and any other mclsMaster member that may have used mstrTable, still need a look so nothing else breaks. A test should load the form and check that each mdt…NM table has the code and name rows of its own master table, in code order. That shows the table names reached the query and line up with the right dropdowns.